The conversion test is meant to check only what the utility comments promise. It also pins empty-input and out-of-range results that nothing documents, such as remapping beyond the source interval. These tests should cover the stated behaviour only, so the helpers can change freely.

ConversionsGiveTheValuesTheirCommentsState checks each helper's normal case. ConvertIntListToString on {1, 2} gives "1|2|", and the reverse parse works. Deserialize of whitespace gives null. SplitStringComma and SplitStringToList keep empty fields in "a,,b". RemapInterval maps 5 from 0–10 onto 100–200 as 150. The test also asserts four more things: an empty list becomes "", "" parses to an empty list, SplitStringComma("") returns a single empty string, and 15 extrapolates to 250. These are incidental, not stated contract, so the test blocks any change to how empty input or out-of-range values are handled.

I'll drop those four assertions and keep the rest, including the whitespace-to-null case and the empty middle field. Other test files are being trimmed too, with some scenarios removed entirely. What stays pinned is the round-trip format, empty-field splitting and in-range remapping.